The slideshow screen in My Pictures does not behave like a playback screen. Double-clicking a picture opens it, but the arrow keys do not turn the slides, and the control pane's track skips do not either. Escape does not leave it, and the transport (Play, Pause, Stop, skips) does not reflect the slideshow. When the last slide ends, the user is left on an empty screen. It also starts following the user as a follow-me pane without being asked. The screen should act like the video playback screen. Back, Escape, Stop and the end of the slides should return to the pictures. Arrows and skips should move between slides, and the transport should show the slideshow's state and reset when it closes.

Today `SlideShowPane` does little more than find its "slide.player" `SlidePlayer` in `Loaded`, run the background track and register with the follow-me manager. `m_bFollowMeEnabled` starts as true. It overrides no arrow, key or track handlers, so those fall through to `PlaybackPane` and whatever that does by default. Nothing watches for the end of the slides. Nothing tells the control pane's transport that slides are showing, so the transport keeps whatever state the previous screen left.

The end of the slideshow is the first gap. The application now turns message 1026 (posted from `PlayerBase.Notify` when a player ends) into `EventBlockPaneAction`, so I subscribe to that in `Loaded`. The event is shared by every player and pane. I only act when `m_player.SlideShowEnd` is set and the view's current pane is this one, and then I call the existing `OnStop` so leaving goes the same way as pressing Stop. I could poll the player or add a callback on `SlidePlayer`, but riding the application's existing notification keeps the player unaware of panes.

For the transport I follow the pattern `BasicPlayer.OnUOPS` uses for video. I build a `uops_parser`, hand it to `ToolbarButtonState`, and post message 1046 so the control pane refreshes. The trigger is the experience's `StateChanged`, but only for `Playing` and `Paused`, and only while `D3DApp.theApp.player` is our player, so another player's state changes do not repaint our transport. Stop and the skips are allowed while showing, and pause tracks whether the slides are playing. The play flag while not showing depends on the current pane's play button state. I am not fully sure of the parser's flag polarity, so that needs checking against the control pane. In `Destroy` I call the same routine with "not showing", so the screen that comes back answers Play again. I also unsubscribe both handlers there, because otherwise a destroyed pane would keep reacting to later players.

Navigation is direct. Left, Right, Up and Down go to the player's `Left`, `Right`, `Up` and `Down` and mark the key handled. `OnNextTrack` and `OnPrevTrack` call `NextSlide` and `PreviousSlide`. In `OnKeyDown`, Escape with a live player calls `OnStop` and returns. Every other key, and Escape without a player, goes to the base. Each handler checks `m_player` for null, since "slide.player" might be missing from the layout.

Follow-me is switched off by default. The video playback screen answers no follow-me, and a screen that sits in the Back history and closes on Back, Escape, Stop or the end of the slides should not keep following the user after it is gone. It can still follow once enabled explicitly. The class summary should say this, so the next reader does not take the missing follow-me for a regression.

A test should double-click a thumb in My Pictures' list (first click chooses, second opens) and check that the current pane is a `SlideShowPane`. The slides should start at the clicked picture, paused on the first one, with `SlideShowProcess` at one third for three pictures. Stop should be enabled, Play visible and track-forward enabled. Right should advance and track-back should return. Back should bring back the same pictures pane. Escape after a second double-click should do the same, leave `theApp.player` null, disable Stop and show no message box. The timed slideshow of chosen pictures should show each for the set duration and then leave by itself at the end.